The Mode enum has piled up synonym members: New and Existing, both ADD and Add, _EDIT, and more. Each DAL save method picks its own spelling, so the same meaning is written several ways across the layer. Products, user accounts, subscriptions and promotions should all say Add and Edit, and the enum should drop the unused aliases so new code stops adding more.

Each Save or SetSqlParameterList method reads UniqueID before it fills in a Guid. If the ID is empty, it sets Mode to the "add" value and forces IsActive to true. The aliases all share the values 1 and 2, so behaviour does not depend on the spelling. Products uses New and Existing. UserAccount uses ADD and _EDIT. Subscription and both promotion savers use Update. I am making Add and Edit the standard pair everywhere, because they are the base members that the other aliases are defined from.

Once nothing in the DAL refers to New, Existing or _EDIT, I can remove them from the enum. Insert, Update, ADD and EDIT stay for now, because other code may still use them, and I still need to search the rest of the solution before removing those. The underlying values do not change, so anything that stores or compares the integer sees no difference. Keeping the Mode assignment ahead of the UniqueID assignment is the one ordering that matters. The products comment needs its alias name updated to match. A test should show that a product with an empty ID saves as Add with a new Guid and IsActive set to true, and that a second save of the same object goes through as Edit and keeps its IsActive.